The login panel and several UI components still depend on the old Protocol and BaseProtocol namespaces. Server calls such as the WeChat and Facebook ShareSDK login requests don't say what response they expect. Both logins should keep working once those namespaces are dropped, with each request naming its login response type.

Today LoginPanel imports Protocol and BaseProtocol. For the WeChat and Facebook ShareSDK paths it calls ServerMain.Send with a WeixinLoginForShareSDKRequest or FacebookLoginForShareSDKRequest and no type argument. The messaging layer is probably moving to a form where the caller names the response type, since these calls now take a type argument. The old namespaces are no longer wanted, so the imports go. The same cleanup applies to the shop item slot, the roulette form and other components that only pulled those namespaces in.

Both logins expect the same reply, so I pass GenLoginResponse to Send for each. I keep the request fields unchanged: openid, unionid, facebookid, last_login_device and the rest. I still need to check that the request types and GenLoginResponse resolve without the removed usings, and that any other Send callers in the project get a matching type argument. A test should confirm that each login path sends its request and that the GenLoginResponse reply reaches the existing login handling.